The TS Girls slot test is too weak to catch a wrong number on screen. Its checks on the coin and bet counters only look for one digit sprite anywhere in a counter, so "sprite=9" or "sprite=4" passes whatever the other digits show. A counter showing the wrong value, or digits in the wrong order, would still pass. The test should read each counter as the whole number its digit sprites show. It should confirm the exact balance after the coin exchange, the exact bet, and the exact balance after the server's result. The spin should use the max bet rather than a single-coin bet.

Right now `EntersATableSpinsOnceShowsTheServersChipsAndLeaves` exchanges coins and waits for "9" on the coin counter. It clicks `Button01` and checks that the bet counter holds "sprite=9" somewhere. After the stop button it waits for "sprite=4" anywhere under `Coin/Num`. Every counter is a row of digit children, each a sprite, so a substring match says only that some digit equals that value. With a one-digit bet and small recorded balances that was almost all the test could tell apart. It proves nothing about magnitude or order.

I'll add a small static `Digits` helper. It runs a regex over `run.Screen(path)`, picks out each "/N  sprite=D" child line, and joins the D values in screen order. That gives the number as a zero-padded string, highest digit first, which I can compare with `Assert.Equal`. The counter's own line reads "Num  sprite=…" and has no numeric segment before the double space, so the pattern skips it. The hero and flower slot tests need the same reading, and I'm giving each class its own copy. A shared method on `SlotRun` would be tidier, but a local copy keeps this edit to the test files.

The values should be ones where every digit matters. The exchange waits for "4" and then expects "0004500". The spin uses `Button02`, the max bet of 10 times 9, so the bet counter reads "90". The outgoing 23-5 frame then carries 0a rather than 01. After stopping, "sprite=4" alone would fire too early on the pre-spin balance. So I wait on the two adjacent digit lines, Num/4 showing 5 and Num/5 showing 6, joined by a newline. Then I assert the full "0004560". This probably depends on the tsgirls.txt recording holding matching server figures, which needs a look.

A test should pin down each full counter string at the three points, plus the bet byte in the log. It should also keep the 23-6 reply and leaving through 23-4. Screen dumps list children in index order, and the helper's highest-first reading assumes that holds.